Opening a project file should reject any file that contains objects other than a project's, before any of them are built. A save that fails should leave the project marked as changed, not quietly marked as saved. Add tests that cover both cases.

Today `Open` hands the file to a plain `BinaryFormatter` and casts the result to `FlowProject.DocSerialization` only afterwards. By then every object in the file has already been built, including its deserialization callbacks. A failed cast comes too late. So I want the formatter itself limited to the types a project is made of: this program's own assembly, `ArrayList` and `Color`. Anything else should throw, which reaches the existing catch and its message box. `Save` has a similar flaw. Its catch shows the error and then falls through to `mNeedToSave = false`. It should return right after the message instead. Both streams also need `using`, so they are closed when an exception is thrown.

The test writes a small serializable `NotAProject` class whose `OnDeserialization` increments a static counter. It expects exactly one modal box and a counter still at zero. For the save case, the test saves to a path under the file it has just deleted, so the target folder does not exist. It should see one box and `NeedToSave` still true. The main window's Yes branches probably need to check `NeedToSave` after saving, so that a cancelled or failed save does not discard the work.